Several client test classes each define their own private copy of the same two helpers. One joins the last frame's on-screen texts into a pipe-delimited string. The other formats a taros amount as the inventory counter's one-digit-per-label string. The copies sit in the vendor follow-up tests, the vendor tests, the NPC service base used by the transport and race tests, and the status tests. They are identical today but can drift apart, and every new test class adds another copy. There should be a single definition that all these tests share, and the assertions and test behaviour should stay the same.

Right now `VendorFollowUpTests` declares a private static `Taros(int)` that pads the amount to nine digits and wraps each digit in pipes. It also declares a private static `Shown()` that pipe-joins `Host.LastFrameTexts`. `VendorTests` has the same two bodies, also private. `NpcServiceRun` has a public `Shown()` that `TransportTests` and `RaceTests` inherit, and `StatusTests` has a private one used by its `MyStuff` helper. That makes four `Shown` bodies and two `Taros` bodies, all text-identical.

I have to choose where the single copy lives. `NpcServiceRun` already exposes `Shown` publicly, so it looks like the natural home. But the vendor and status test classes derive straight from `ClientRun`, not from it, and I don't want to reparent them just for a string helper. `VendorTests` already has both helpers, including the "one label a digit" comment explaining the taros format. So I'll keep the definitions there and make them `internal static`, which is enough for the other test classes in the same assembly. Moving them into `ClientRun` is another option, since every class here derives from it. But that widens the base class for something only a few tests need. Keeping them on `VendorTests` is the smaller step.

Then I delete the duplicates and qualify the call sites. In `VendorFollowUpTests`, `Shown()` and `Taros(n)` become `VendorTests.Shown()` and `VendorTests.Taros(n)` in the shop listing check and every taros balance check: 900, 925, 825, and 25 twice. In `NpcServiceRun`, I drop the public `Shown`, and the assertions in `TransportTests` and `RaceTests` switch to `VendorTests.Shown()`. In `StatusTests`, `MyStuff` calls `VendorTests.Shown()`. Removing the public member from `NpcServiceRun` is a visible change. I still need to search the project for any other subclass or caller that relies on the inherited `Shown`, or it will stop compiling.

There are no edge cases in behaviour. The bodies are identical, so each expected substring, such as `|0|0|0|0|0|0|9|5|0|` and the race score and rank rows, is matched against exactly the same string as before. Amounts wider than nine digits are formatted the same way as before, and nothing here nears that limit. One thing to watch is that a static call on another test class doesn't run that class's constructor or server settings. `Shown` only reads `Host.LastFrameTexts`, which belongs to whichever test is running, so calling it on `VendorTests` is harmless.

No new test is needed, since this is a refactor. The existing vendor, vendor follow-up, transport, race and status tests have to compile and pass unchanged. Their asserted strings stay as they are, so they will catch any slip in the shared helper's output.